The TypeMatchModifier and TypeGameGeneral enums carry a second set of member names next to their real ones, one set per consumer. The training tool says Home and Away, Physic1, Game1, Fever, Mental and so on, and the match simulation has its own aliases. Each alias shares a value with a canonical member, so readers and logs can't tell which name is meant, and "Home" for what is really the attacking side is misleading. Each value should have one name used everywhere, and training and bonus results must not change.

Today the training code picks match modifiers and game sides through alias members. The assistant bonus loop checks `game.TypeGameGeneral` against Home and Away. Home games compare the assistant, HC and GM against the plain bonus columns in `oldBonus`, and Away games compare against the Def columns in `curBonus`. Anything else adds nothing. The training switch sends MatchModifier1/2 to Physic1, MatchModifierGame1–3 to Game1, MatchModifier3/4 to Physic2, 5/6 to Future and 7/8 to Fever. The recovery and stamina sessions use Mental and Physic3. In the enum, every one of these is an alias of a canonical member: Home = ATTACK, Away = DEFENSE, Physic1 = PLAYBOOK_MALUS, Game1 = GAME_BONUS, Physic2 = PLAYBOOK_BONUS, Future = CHARACTERISTICS, Fever = LEADER, Mental = MORAL, Physic3 = STAMINA.

The problem is the naming, not the behaviour. Each consumer got its own vocabulary, so one stored value can appear under several names. The simulation's Motivated is the same value as the tool's Future. Home/Away suggests a venue, but the values really mean the attacking or defending side. In .NET, calling ToString on an enum value that has several names returns one of them, and which one is unspecified, so logs and the debugger cannot be trusted to show the name the code used. I'd rather delete the aliases than keep them marked obsolete. As long as they exist they will keep being used, and the enum stays hard to read.

In this file I replace each alias with the canonical member it equals. I also reword the comments, because "Home games compare against the plain bonus columns" would be wrong once Home no longer exists. They become ATTACK and DEFENSE, and the recovery comment says MORAL. The numeric values do not move, so the match modifier rows written to the database and the side comparisons stay exactly as they are. Other games still add nothing to the bonus, and the comment's bound of 15 + 10 + 5 = 30 still holds.

The cost is that every other use of the aliases has to change together, because removing them breaks the build. In the simulation, the modifier checks map Leader, WasFit, WasAnalysed, Motivated, NormalDrive and NormalMoralUp to LEADER, PLAYBOOK_BONUS, PLAYBOOK_MALUS, CHARACTERISTICS, STAMINA and MORAL. The playbook code uses Offense, Deffense, PAtt and PDef, which become ATTACK and DEFENSE. There is one loop to watch. It runs from Offense to SpecialTeam, and SpecialTeam was DEFENSE, so ATTACK..DEFENSE covers the same range. The same kind of cleanup is probably happening in TypeGameSpecific and TypeGamePlan. I still need to check the rest of the project for any other reference to the removed names.

One thing to watch for is code that uses the numeric value, such as a cast from an int or a database column. Those paths are unaffected, since only names disappear. A switch that listed two aliases of the same value would already have failed to compile, so a rename cannot create a new clash. Any reflection or string parsing that relies on the alias names would break at runtime, so I want to search for Enum.Parse or similar on these types.

A test should fix the training mapping. MatchModifier1/2 should write PLAYBOOK_MALUS rows, MatchModifierGame1–3 GAME_BONUS, 3/4 PLAYBOOK_BONUS, 5/6 CHARACTERISTICS, 7/8 LEADER, recovery MORAL and the stamina session STAMINA. It should also check the bonus: an ATTACK game scores against `oldBonus`, a DEFENSE game against `curBonus`, any other type scores zero, and the total never goes over 30.